In the circle tool, cancelling a pending circle with Cancel Entry from the popup menu and then choosing Close Tool still adds the circle. It also adds one when Finish Entry is used with nothing pending. A cancelled or absent circle should never be committed.

Today both mnuClose_Click and mnuFinishEntry_Click call AddEntity() without a condition before clearing _Active. Close is meant to commit a circle spanned by the centre and the current point, but it does this even after the user has cancelled. Once cancelled, _Active is probably false, yet the centre and current point are still stored, so AddEntity builds a circle from leftover state. The simplest fix is to use _Active as the marker for a pending circle and call AddEntity only when it is true, in both handlers. I am not changing AddEntity itself, which other paths may rely on. I will also reword the summary comment to say "a pending circle".

The test should click a centre, move to a second point, and then pick Cancel Entry and Close Tool from the context menu. It should then assert that the current tool is back to Select and that no entities exist. That pins down the cancel-then-close path.